This sales bill screen has four near-identical routines that load a party, ship-to party, agent or transporter by code and fill the matching boxes. Each one repeats the same connection, query, read, trim and error-message code, and the other sales bill forms repeat the same party and ship-to loading again. I'd like this screen to use the shared sales bill loading code, so the column-to-box mapping lives in one place. Behaviour must stay the same: the same boxes filled and trimmed, the code fields set, the same "Error loading record: ..." message on failure, and the state code still filled last.

Today PARTYDISPLAY, SHIPDISPLAY, AGENTDISPLAY and TPTDISPLAY each open a connection through DatabaseHelper, run a SELECT * against PMAS, AGT or TPT with a single code parameter, and stop if no row comes back. When a row is found, each stores the untrimmed CODE in its own field (PCODE1, SHIPPCODE1, AGENTCODE1, TPTCODE1) and then writes trimmed columns into fixed boxes. Any exception is caught and shown as "Error loading record: " followed by the message. Only the SQL, the parameter name, the target field and the box-to-column pairs differ between the four.

The other sales bill forms load the party and ship-to boxes from the same PMAS columns, so I am moving that mapping into the shared sales bill code. It will hold a party table, ordered with txtstatecode last, and a ship-to table. A row reader will take the form, the SQL, the parameter name, the code, the box/column pairs and an optional callback that receives CODE. It finds each box by name across the form's controls and returns whether a row was found. A thin wrapper around it adds the existing catch-and-show-message behaviour. The other forms will call narrower party and ship-to helpers that select only the columns they need and let Recalc run only when a row was found.

For this screen I am not using those narrower helpers, because they have no try/catch and no callback to set the code field. Both are things this form depends on. Instead, each of the four methods becomes a one-line call to the wrapper. It keeps its own SQL, with the same SELECT * and the same parameter name, and passes a lambda that assigns the code field. For the agent and transporter I considered the existing name-lookup helper that another form already uses. I am passing a one-entry table instead, ("chtxtagent", "NAME") or ("chtxttpt", "NAME"), because the name lookup does not set AGENTCODE1 or TPTCODE1 and probably handles a missing row differently.

Order matters for the party. Setting txtstatecode fires txtstatecode_TextChanged, which re-splits the GST, so the state code has to be written after the state and the other boxes. The shared table keeps that order and the loop walks it in sequence, and I am keeping the comment about the re-split beside PARTYDISPLAY. The code callback still runs before any box is filled, as it does now. When a code is not found, nothing is touched, which is also unchanged.

The new risk is that box names become strings. A misspelled or renamed control would make the lookup throw on the empty result instead of failing to compile. On this screen that error would surface through the same error message. On the forms without the wrapper it would propagate. That makes it worth checking that every name in both tables exists as a control on each form that uses them. Any further callers of the old per-form code also still need a look.

A test should pin down four things. A known party code fills all seven boxes with trimmed values and sets PCODE1 to the raw CODE. The GST split reflects the loaded state code. An unknown code leaves the boxes and the code field as they were. A failing query shows a message starting with "Error loading record: " and does not throw. The agent and transporter paths should each fill their single box and set their code field.